There is no way to open the final exporter from inside AutoCAD, and no way to split a drawing's paper space layouts into separate files. I want a command that opens and closes the final exporter palette the same way Batch Export Sections does. I also want a command that writes each paper space layout of the active drawing to its own file in the drawing's folder, named after the drawing and the layout. It should include edits that are not saved yet and must leave the open drawing untouched. Failures should be reported on the command line.

Today the commands class has a palette toggle for Batch Export Sections. It keeps the palette in a static field. If that palette exists and is visible, the command hides and disposes it; otherwise it builds a new one and shows it. The final exporter palette should behave the same way, so I am copying that pattern. I give it its own static field, typed to the close-event palette base, and create a FinalExporterPaletteSet at 800 by 600. Both new commands call Tools.CheckEntitlements first, as the existing ones do. The section exporter types now live under TordeLor.SectionExporter, so the usings need to follow them, and I add TordeLor.FinalExporter. The static import of ControlXamlData appears to be unused here, so I am dropping it. I still need to confirm nothing in the file relies on it.

For the layout export, the obvious route is to hand the open database straight to the exporter. That risks changing the open drawing, or leaving it in an odd state, when layouts are removed or files are saved from it. Instead I take a Wblock copy of the database. The copy carries unsaved edits, and the document itself is never saved or modified. The command probably runs in session context, so it has to lock the document while it copies. The output folder comes from DWGPREFIX, and the base file name is the document name placed in that folder. A drawing that has never been saved probably resolves to a default folder and a name like Drawing1, which is worth checking. Exporter progress messages and any exception message go to the editor, each on a new line.

Tests should check three things. Layout export should produce one file per paper space layout with the expected names. Unsaved changes should appear in those files. The open drawing should keep its layouts and stay unsaved. The command registration for both new commands still needs a look elsewhere.